Nothing checks the arena's battle list from start to finish. A signed-in player can tap the arena button on the base navigation panel, the arena loads, and the server's list of battles comes back. Each battle should then have a visible icon showing how long it has left, and the portal ring should light one portal per battle in the common colour while the rest stay off. None of this is tested, so a regression in loading the list, in the countdown labels or in the portal lighting would go unnoticed.

The test file already has signed-in tests that drive the real windows and scenes through SignedInServer, Frames and PlayerLoop. I want to add one that takes the arena path the way a player does. The user loads the base, clicks `_arenaNavigationButton` on BaseNavigationPanel, and waits until the scene is "fight". The server then answers GetBattles with two battles, and I check what ArenaButtons and ArenaStarbaseView show afterwards.

The setup is the delicate part. The arena is read through ArenaController.OnLogin, and I believe its reset keeps the time of the last list. If it does, the controller may decide the list is fresh and never ask, so I set ArenaModel.LastArenaBattlesUpdateTime to 0 to match a cold start. Both the battle expiry and the list refresh are counted against server time. I therefore call AppGlobalVariables.SyncWithServerTime with the current UTC milliseconds, and each battle's "time" is ServerTick plus 3600000, an hour ahead. That way the countdown label has a real, non-empty value. I want to confirm the cited line numbers in ArenaModel, NetworkClient, BattleIconInArena and ArenaController before relying on them. ArenaController.OnLogout goes in a finally block so the arena state does not leak into other tests.

I build each battle as raw JSON, with an empty bet and reward, type 0 and level 3, from a small `Battle(id)` helper. Mocking the controller is the other option, but that would skip the parsing in OnUpdateBattlesResponse, and that parsing is exactly what I want covered. The test needs System, System.Collections for ArrayList, and System.Linq, so those usings come in too. I click with SendMessage("OnClick") on the UIEventListener's game object. I run one frame first so that the panel's Start has wired the button.

The assertions should pin down several things. The `_battleIcons` list holds b1 and b2 in order. Each icon is active in the hierarchy and has a non-empty `_expireLabel`. Exactly the first two of eight portals are active. The first portal's renderer material has `_TintColor` (9/255, 27/255, 140/255, 0.5), which I take to be the common colour. If the ring is not eight portals, or the colour is set on a different property, the test will tell me. Checking only "active" would miss a wrong tint, and checking only the count would miss the ordering.